The matrícula code in the AlvaBex.CentralMatriculas namespace still imports the Galmelio data-access and core-extension namespaces, along with ExtraComponents and AlvaBex.MISI, and it uses the enrolment types from AlvaBex.ProxyXML2020. Related files are moving onto the InovarDal and InovarMais namespaces and are dropping their older Galmelio and LorroTix/MilaLia references. Until this file does the same, it will not build against the renamed data layer. It needs to compile and behave exactly as before. In particular, the query that returns a student's school per agrupamento for a given school year must still work.

The file's using directives bring in GalmelioDal.DALENSINOBASICO, DALIDENT and DALMISI, plus GalmelioMais.Core.Extensions.Collections, ExtraComponents and AlvaBex.MISI. It also imports the AlvaBex.ProxyXML2020 namespace and aliases Matricula to AlvaBex.ProxyXML2020.Matricula. Because of that alias, RetornaAgrupamentoEscolaMISI has to spell out GalmelioDal.DALENSINOBASICO on Matricula.Schema, on Fk_TurmaColumn and on the Matricula column constants, and it also qualifies the DB entry point, while Turma stays unqualified. The query joins Turma to Matricula, filters on AnoLectivo and Fk_Aluno, and excludes Fk_SituacaoDaMatricula equal to 3. Sibling files now reference InovarDal.* and InovarMais.*, so the Galmelio names probably no longer resolve.

I'm switching the usings to InovarDal and InovarMais and replacing each fully qualified GalmelioDal reference with the InovarDal equivalent. The query logic itself stays untouched. I'm not dropping the alias. The unqualified name Matricula must still mean the XML proxy type, because both the DAL namespace and the proxy define a Matricula. For that reason the DAL one stays fully qualified in the query. The proxy types now appear to live in AlvaBex.CentralMatriculas as a ProxyXML2020 container, so I'm importing them with using static and repointing the alias to AlvaBex.CentralMatriculas.ProxyXML2020.Matricula. I'm removing ExtraComponents and AlvaBex.MISI. Before relying on that, I still need to check that nothing in the file uses types from them.

The new InovarDal.DALENSINOBASICO defines Turma with Fk_Escola, AnoLectivo and Pk_TurmaColumn, and Matricula with Schema, Fk_TurmaColumn, Fk_Aluno and Fk_SituacaoDaMatricula. Everything the query touches exists there. Other parts of this file probably use more DAL members, and those need checking against the new definitions. A test should confirm that, for a given school year and student, the returned dictionary still maps agrupamento to school. It should also confirm that enrolments with situation 3 stay excluded.